The partial files that make up MainLogic have built up many using directives that nothing in them refers to any more. These hide real dependencies, add compiler and IDE noise, and make it harder to see which subsystems MainLogic actually relies on. Remove the unused imports without changing any behaviour.

MainLogic is a partial class spread across several files. Each file carries a long using block, and many entries in it look unused: Games.LevelSystem, ServerCSVTable, Vectrosity, DG.Tweening, LoveDance.Client.Common.Resource, and the Couple, Dance and DanceGroup.Ceremony logic namespaces in this file. The other partial files have similar leftovers. Since using directives in C# are per file, I can only drop a namespace from a file where that file itself uses no type from it. A partial sibling that imports the same namespace does not cover for it.

The risk is an extension method or an unqualified type that resolves only through one of these imports. The compiler will catch that, so a clean build with no new warnings is the test, plus a quick check that behaviour is unchanged. Where a file already imports LoveDance.Client.Logic.Tips, I can also shorten fully qualified names such as RewardWndParam and MsgBoxData while I'm in there. I have to make sure this introduces no name ambiguity.